The forge equipment manager no longer builds against the shared inventory and notification code. Inventory items now carry their item definition as a numeric id instead of a string. The property setters also pass a trailing null argument that the other models no longer use. The forge screen needs to compile again and behave exactly as before: the in-progress item still resolves to its table entry, and filter changes, the countdown and the instant-cost refresh still fire only when their values change. Other panels, such as the equipment upgrade view, need the same cleanup.

Today every property setter in ForgeEquipmentManager calls SetProperty with four arguments: the backing field, the new value, the property name, and a trailing null. The newer models, ItemModel and MaterialModel, call SetProperty with only the field, the value and the name. So the trailing argument is probably gone from the base class, or at least no longer wanted. I am not changing the helper itself. The job is to bring this class in line with how the rest of the code calls it.

The real compile break is in the InventoryItemInProgress setter. It copies InventoryItemInProgress.item_def into a string local before passing it to DataIDService.GetDataIDByID. MaterialModel now passes item.item_def straight to GetDataIDByID and logs it. That suggests item_def on InventoryItem is a numeric id now, most likely a long, and that the lookup takes that type directly. The smallest correct fix is to declare the local as long and leave the lookup chain alone: get the DataID, cast it to long, and call ItemTable.Get. The other options would be converting the id to a string, or parsing something back. Both would add work and could fail where the cache already holds the right value. The comment just above the lookup still says the item ID is a string, so it needs a look.

The return value of SetProperty matters in several setters, so it has to behave the same after the call shape changes. FilterMethod refilters the recipe list only when SetProperty reports a change. InventoryItemInProgress resolves ItemInProgress only on a change. SecondsRemaining recomputes the instant gold cost only when the whole-second value changes, so about once per second during the countdown. Other setters ignore the result on purpose. FocusEquipmentSlot always updates the selected state of each slot entry and rebuilds the recipes. SelectedFilterIndex always sets FilterMethod to value + 1, because index 0 maps to ShowAvailable and 1 to ShowCraftable, skipping Invalid. Dropping the trailing argument must not change any of these results. I will check that the three-argument overload still returns true only when the value actually differs.

One edge case is the null branch in InventoryItemInProgress. It only does the lookup when the new item is not null, and that guard stays. A second one: the lookup still reads InventoryItemInProgress through the property instead of the local inventoryItem. That is fine, because the field has just been assigned.

The same mechanical cleanup applies beyond this file. ForgeEquipmentUpgrade has identical four-argument calls for RecipeEntry, TargetEquipment, FormattedPropertyValuesAfterUpgrade, TargetQuality and CurrentLevelForQualityRing, and they need the same trim. TargetEquipment still derives TargetQuality as Level + 1 afterwards. Other callers that read item_def as a string probably need the same type change. I will search the project for item_def and for SetProperty calls that still pass a trailing null.

A test should set InventoryItemInProgress to an item with a known numeric item_def and check that ItemInProgress comes back as the matching table entry. Setting the same item again should not redo the lookup. Setting null should leave ItemInProgress alone. Setting FilterMethod to its current value should not refilter, while a new value should. SecondsRemaining should recompute InstantCost only when the integer actually changes. SelectedFilterIndex 0 and 1 should map to ShowAvailable and ShowCraftable.